The section delegates still use the old enum member names: SectionType.KARAOKE_SONGS, SectionType.LINK_DISCOVERY and SizeMode.WrapContent. The shared UI and section types now use the newer PascalCase names, so this delegate no longer matches the APIs it depends on. It needs to be brought in line so the project builds again. Karaoke song and link sections must lay out, create views and bind exactly as they do now. That includes the rule that shows the "view more" control for karaoke sections with more than ten items.

This delegate switches on sectionType in three places: when it builds the CollectionItemLayoutParams, when it creates the view, and when it binds the view. In each place it has two cases, SectionType.KARAOKE_SONGS and SectionType.LINK_DISCOVERY. Both layout cases set WidthMode to SizeMode.WrapContent and compute Height from SECTION_TITLE_HEIGHT plus the song icon size or the home icon size. The view-more visibility expression also compares SectionType against KARAOKE_SONGS. The section enum and SizeMode have been renamed to PascalCase members, so every one of these references is stale. The sibling delegates are moving the same way: HERO_BANNER becomes HeroBanner, LINK_DISCOVERY becomes Link, KARAOKE_SONGS becomes KaraokeSong, and WrapContent becomes Wrap.

The fix is a mechanical rename to the new members. I don't want to add aliases or a mapping layer, because the other call sites are switching to the new names directly, and an extra shim would only leave two spellings in use. Heights, the CategoryView creation, the casts in the bind step, and the visibility logic all stay as they are. The visibility expression relies on && binding tighter than ||. It is (forced visible, or truncated, or a karaoke section with Count > 10), and the whole of that is negated by IsForceAlwaysInvisible. The rename must not touch that grouping.

Other files probably still use the old names, for example a "Truncate"-style LineBreak value or the old layout gravity members, so I'll search the project for the remaining references. The check is that the project compiles. A behaviour test should confirm three things: karaoke and link sections still get wrap-width layout params with the same heights, the view-more control appears for a karaoke section with 11 items but not with 10, and the force-invisible flag still hides it.